When a serial-port send hits a content file it cannot read, the send does not end cleanly. The user should get the usual communication-failure message, and no data blocks should go out to the panel. This matters because a half-read or corrupt temp file should fail visibly, not leave the send in an unknown state. The send and control tests also need to be steadier. Right now they break whenever an unrelated message box shows up, and a fake serial device can leave its file behind for the next test.

The send tests check message boxes with a helper that takes every box except the partition-overlap prompt and then asserts that what is left is empty. Several other tests are stricter still. One expects exactly three boxes and reads the third by index. One compares the whole list to a two-element array. The link test asserts a single box. All of these assume that the only dialogs are the ones the test thinks about. The tests now run in a fresh program folder with a new project and configuration, so other prompts can plausibly appear, such as the one warning that the current editing contents will be replaced. Each new prompt would need another exclusion, and that does not scale.

I would rather describe what a failure looks like than list every harmless dialog. A failed send shows either "显示屏<名称>:<原因>", which I can match as a prefix built from the "Panel" resource, the panel's name and a colon, or a box containing the "Communicationfailure" text. I will replace the exclusion helper with one that keeps only those. The success tests then assert that there are no failures. The failing-port test asserts that a communication failure is among them. Where the exact list or count does not matter, the other tests switch to Contains: the adjust-time result, the luminance and timer-switch results, and the link prompt. They still pin down that the specific message appeared, but they stop breaking on extra, unrelated boxes.

The real gap is unreadable content on the serial path. I want a test that starts the fake serial device and finds the current subarea's content, using the marquee's FileName when there is one and the content's own otherwise. It then overwrites the matching ".lt" file in LedTempFolder with three junk bytes, clicks Send, and restores things by deleting the file. The test should prove two things: a communication failure is reported, and the tty device never received a SendBlock command. The second assertion matters because a partial or garbage transfer must not reach the panel. This test probably fails today. The serial send code that reads the .lt file still needs a look, to see where the read or parse error escapes or gets swallowed, and it needs to be made to end the send with the standard failure message before any block goes out.

One edge case: the test deletes the corrupt file right after the click. That is only correct if the click blocks until the send finishes, which the existing tests already rely on for their assertions. Another: if the send path regenerates the .lt file before reading it, the corruption would be overwritten. I need to confirm it reads the existing file, or the test proves nothing.

Cleanup of the fake device is the other loose end. Teardown kills the device process, waits for it to exit and drops the reference, but the Tty file stays behind. A later test that starts a serial device could then see stale state. I will delete Tty after the process has exited, so nothing is still holding the file.

The shared runner now disposes every open form and switches the folder back afterwards. That makes each test independent, and it is what makes the looser message-box checks safe to rely on.